In JSON mode, the business area test page builds its request document straight from the JSON in the request box. That JSON holds only the method element, while saved test files and the service expect a full SOAP envelope. So the JSON request should become the same enveloped document the XML path produces, and JSON tests should load, save and execute like XML ones.

When _isJson is set, the code hands TbSoapRequest.Text straight to JsonConvert.DeserializeXmlNode and uses the result as xd. The prepared XmlDocument and its null resolver are thrown away. The text box carries only the method element, e.g. a "Load_Items" object, so the resulting document has that element as its root. There is no soap:Envelope or soap:Body, which is the shape the test files store. Whatever runs on xd next probably expects the envelope.

The simplest fix is to wrap the box text in a JSON envelope before deserializing. It gets a "soap:Envelope" object with an "@xmlns:soap" attribute set to the SOAP 1.1 envelope namespace and a "soap:Body" holding the user's JSON. That way the deserializer still builds the whole document and no XML splicing is needed. One edge case is JSON text that is not a single object, which would now fail inside the wrapper. A test should create, load, save and execute a Quality test file in JSON mode and check that the Load_ItemsResponse comes back.